The validation tests that run under Mono build their form rows from the program's NodeItem view model. To make that class load without WPF, NodeItem currently keeps its NodeMargin as a boxed object instead of a Thickness. That is an awkward workaround that exists only for the tests, and it is being dropped so NodeMargin becomes a plain System.Windows.Thickness auto-property again. Once that happens, NodeItem no longer loads under Mono. The network form tests still need to exercise the node-row rules (names, IP addresses, subnet, uniqueness) and keep passing under Mono.

Today the test NetworkForm holds an ObservableCollection of the application's NodeItem. The sample form fills it with two rows, numbered 1 and 2, each with a node name and an IP address, and each points back to the form through ParentViewModel. That only works because NodeItem stores its margin in an object field, which keeps System.Windows.Thickness out of the field layout. With NodeMargin turned into a Thickness auto-property, the class gains a WPF-typed backing field and stops loading under Mono. This is the same reason the form already copies the page rules instead of using the page classes.

I could keep the boxing hack in NodeItem, but it makes production code worse for the sake of tests. Moving the margin elsewhere would mean reworking the views. The approach the file already follows is to mirror the rules: define a test-only row deriving from ValidatingViewModelBase with the same index constructor and the same attributes. NodeName carries a DisplayName with {0}, Required, UniqueCluster, Keywords and HostName(0, 47). IpAddress carries Required, the SameSubnet message, UniqueIP and IsInUse. I'd still need to check NodeItem's real attributes so the copy matches exactly. The mirrored rules can drift from the real ones, which is the accepted cost. The collection type and the sample rows both switch to the new row. Keeping the property name NodeItems matters, because the cross-row rules probably find sibling rows by that name on the parent.

The tests should pin down three things. Under Mono the form and its rows load and validate without touching WPF. Duplicate node names or IPs across the two rows are reported. An address on a different subnet produces the SameSubnet message with the index filled into the display name.